The Faces tab lists identities but gives no sense of how much of the library is covered: the user cannot see how many faces were detected in total or how many of them already belong to an identity. We want the view model to expose both counts, so the tab can show overall progress and the user knows how many faces are still unassigned.

Today the view model exposes the sorted identity list and `RecurringIdentitiesCount`, which counts recurring identities and leaves unnamed single-face ones out. Nothing reports the overall number of detected faces, or how many of them sit in any identity. A face that has been detected but not clustered yet is invisible in those figures. I plan to add `TotalFacesCount` and `IdentifiedFacesCount` to the view model. I will fill them when the Faces tab loads its identities, probably from the same data the cache already holds. They must count every face, including faces of single-face identities that are hidden by default. They should not use the filtered `FaceIdentities` collection, or they would undercount.

For the test, I add one face with no identity to the existing sorting scenario and assert `(8, 7)`. That is seven faces spread across the identities (alice's, three, two and one single), plus the new unassigned face. The test helper also has to change. Calling `cache.InitializeAsync` directly skips whatever the view model does when the user picks a folder. The library is now opened by setting `vm.FolderPath` and awaiting `vm.InitialCacheLoadTaskForTests`, so the counts come from the real load path. I still need to check that this hook exists and finishes before the faces load.